In the samples form, if a panel's zoom is set above a new, lower maximum zoom (for example 112% and then a maximum of 100), that panel's tab does not open properly. Lowering the maximum should bring such panels down to it so their tabs still open.

When the maximum zoom is lowered, panels that are not on screen keep the zoom they had. The grid panel can sit at 112% while the limit is 100. On switching to its tab, the form probably pushes that zoom back into utbZoomFactor. A value above the new maximum then makes the tab switch fail or get refused. I want the panel's zoom clamped to the maximum. I could clamp every panel when the maximum is accepted, or clamp each one when its tab opens. The second is probably less intrusive, but either must leave the track bar within range.

The test sets the track bar to 112 while the grid is showing, then moves to the UltraTree tab. There it sets the maximum to 100 through Validate, which should not refuse it. It then opens the UltraGrid tab again. It checks that uzpGrid's ZoomFactor is 1.0 and that utbZoomFactor reads 100. A maximum below 100 stays refused with a message, as the existing test covers.